The byte-array fields in the device protocol packet classes don't say how many bytes they occupy. Packing and unpacking can't size them: header, MAC addresses, IP fields and the data payload. Each field needs a declared fixed width so packets serialize and parse consistently.

Right now each byte[] property in this packet class, such as ConnHeader, NetDevMAC, PCMAC and Data, carries only a ByteData order attribute. So whatever converts the object to and from bytes gets no fixed size for these fields. A variable-length array can't be split out of an incoming buffer without knowing its width. On the way out, an array of the wrong size would shift every later field. I'll put a Length attribute next to ByteData on each array: 16 for the header, 6 for each MAC, and 255 for Data. The related packet classes get the same treatment, with 4 for IPs and masks, 32 for hardware data and 8 for DevMAC. That keeps the ordering mechanism and adds the width as declared metadata, which is better than hard-coding sizes in the converter.

The serializer still needs a look to confirm it reads Length. It also has to pad or truncate arrays that are shorter or longer than declared. DevMAC is 8 bytes while the network MACs are 6, which is probably why a helper formats only the first 6 bytes. A round-trip test should pin each field's offset and width, including a short Data array.